Two test classes build the same fixture by hand: a sheet with a copy of recipe 1's detail lines. The sheet-list tests and the print test each keep their own copy of that setup, and the two copies have already drifted, since only one orders the copied lines. The fixture should be shared in one place so every test gets the same sheet and lines the same way.

Right now the sheet-list tests have a private helper that stores a sheet with category 1, form number "26120001" and today's date, then copies recipe 1's lines from DP_ProcessDetail with an insert-select. That select has no ORDER BY. The print test writes out the same insert itself, with "order by ID", after calling AddSheet with category 2, its own form number and a product name. So the two copies already differ, and the print test needs a product name, which the private helper cannot take. I'm moving the helper into the shared Ui module beside AddSheet. It will take a category, a form number and an optional product name, and it will always order the copied lines by ID so they come out in the same order everywhere.

The delete tests will then call it with 1 and "26120001", the same values they use today. The "1/4" count check in Stored should not change, because recipe 1 has four lines either way. The print test becomes a single call. The rollback test, which adds DP_Hold after setup, only needs the id the helper returns. The "No", rollback and print assertions should still pass, since the shared helper builds the same fixture as before.